The bone action type enum is getting new member names, and the engage type is now called Engaged. The save code in this file still uses the old engage name, so it needs to follow the rename. Engage rows must still be recognized, and replaced engage entries must still be deleted correctly.

Right now the save loop checks each row's "TypeName" against BoneAction.Type.Engage.ToString(). It skips engage rows there because they are handled once per EngageID further down. When an existing engage is replaced, the same string goes to AnimationStorer.DeleteActionEntryInIndividualDataSet, and then DeleteEntryInEngageDataSet removes the old entry under the same ID. With the enum member renamed to Engaged, both references break. I'm keeping the ToString() form instead of hard-coding a literal. That keeps the stored TypeName tied to the enum, and the new loader relies on this because it rebuilds the type with Enum.Parse on that column.

One edge case needs a look. Data sets saved earlier may hold the old engage name in TypeName. Those rows would stop matching this check and would fail Enum.Parse, unless some migration handles them elsewhere. A test should save a character that has an engage animation. It should confirm that engage rows are skipped in the per-action pass, and that re-saving an existing engage removes the old individual and engage entries before re-adding them under the same ID.